The journal calculation locates the period's CTC calculation header by comparing CalculationTypeId to a bare literal 1. The same magic number appears in other logic queries. The lookup should name the CTC calculation type explicitly, so its intent is readable and consistent across the codebase.

CalculateJournal fetches the calculation header with Single, filtering on TaxPeriodId and CalculationTypeId == 1. The comment above it explains that the call throws unless exactly one type-1 header exists. Nothing in the expression says that type 1 means CTC, so a reader has to guess. Sibling queries in other logic files use the same literal: one that loads the current calculation, and the CTCItem query on "CTC_Income_Recognised". I want them all to read the same way. I'll compare against (int)CalculationTypes.CTC and not introduce a local constant, because the enum is probably the shared source of truth for calculation types.

Behaviour must not change. I need to confirm that CalculationTypes.CTC really has the value 1. Otherwise every lookup silently switches to a different header, or Single starts throwing. Because of the cast, the query still compares plain integers, so EF translation should be the same. A test should seed one CTC header for a period and check that CalculateJournal still resolves it, and that a period with no such header still throws.